The CompilerCommand class in RhinoScriptCompiler is hard to read. Local variables have meaningless numbered names like str1, str2, xmlNode1, xmlNode2 and xmlNode3. There are also redundant casts, such as casting null to string in the default constructor and casting the culture to IFormatProvider. Anyone maintaining ValidateName or the XML loading method has to work out which variable holds the result, which holds the current character, and which node is which. Please give these meaningful names and drop the needless casts so the code reads clearly. Behaviour must stay exactly the same.

Right now ValidateName builds its result in str1 and holds each character, turned into a string with the invariant culture, in str2. A space becomes "_" when replaceSpaces is set. Otherwise the space is appended as-is and the loop moves on. After that, a character is appended only if it is not a leading underscore and its uppercase form is in the allowed letters-digits-underscore set. The XML reader does the same kind of thing with xmlNode1, xmlNode2 and xmlNode3, which are really the Name, Path and Type child nodes. It returns false when Path is missing, then sets _filename, the invented name, the default type, and any overrides. The numbered names hide all of this.

I'll rename the locals to validName and character in ValidateName, and to nameNode, pathNode and typeNode in the loader. I'll also remove the (string) cast on null in the parameterless constructor and the (IFormatProvider) cast on CultureInfo.InvariantCulture. I thought about rewriting ValidateName more idiomatically, using a StringBuilder or char checks instead of string comparisons and Contains. I'm choosing not to. That would risk subtle changes, such as the odd rule that appends a space when spaces are not replaced, or how the leading-underscore check behaves once leading spaces have been kept. This task is readability only, so the condition stays word-for-word with just the names swapped.

The one risk is the null cast. Dropping it is fine only if the constructor that takes (CommandType, string) has no overload the bare null could also match. If it did, the call would become ambiguous or bind to a different constructor, so I need to check the constructor set. Nothing outside these methods should be affected, since only locals change. A test should check that ValidateName still drops a leading underscore, keeps or replaces spaces depending on the flag, and strips punctuation. It should also check that loading still fails without a Path node and picks up Name and Type when they are present.